In the test HUD, the sway effect moves only its own empty object. The health and stamina panels stay put, so turning the camera gives no visible UI inertia, and the look test passes without showing that players see any motion. The HUD should be built so the sway visibly carries those panels, and the test should check what the player actually sees.

Right now Level builds the health and stamina panels, and later the Sway with its UIInertia, all as siblings under the HUD transform. The look test reads the sway RectTransform's anchoredPosition. It checks the x offset while turning right and again after settling. That only proves the inertia component moves itself. I'll create Sway first and parent Health and Stamina under it, so the panels ride along. Then the test can measure the health panel's world position, which should drop more than 5 below rest while turning and come back within 2 after running for 3 seconds. That checks the effect a player would notice, not the internals. Other HUD pieces stay under the root.

The hint fixture has a similar flaw. Its image and prompts sit beside the canvas group, so fading or deactivating the group never hides them. I'll put them under the group. The world object test should then assert the image is inactive in the hierarchy before the hint shows, active when the alpha is 1, and inactive again after dismissal. Scale checks on sway during the jump still read sway itself.